Local variable names in the game-services reporting code are misleading. The achievement loop stores a Google achievement id in a variable called `steam_ach`, and the leaderboard method stores the leaderboard id in `ach_id`. Rename them to match what they hold, so readers aren't confused about which service or object is meant. Behaviour must stay the same.

In the loop that reports completed achievements, the id comes from `google_achieve[i]` and goes to `Social.ReportProgress` at 100 percent. It sits in a local named `steam_ach`, which wrongly suggests a Steam id. In `SendGSLeaderboards`, the value from `google_lb` goes to `Social.ReportScore` through a local named `ach_id`, though it is a leaderboard id, not an achievement id. Both names mislead anyone reading or extending the code for another platform.

I'll rename the achievement local to `ach_id` and the leaderboard local to `lb_id`. I could drop the locals and pass `google_achieve[i]` and `google_lb` directly, but named locals keep the calls readable, so renaming is the lighter choice. Both variables are local to their blocks, so nothing else in the project refers to them. The guards (`GameServicesActive()`, `achieve_complete[i]`), the debug log and the arguments passed stay as they are. No behaviour changes, so there is nothing new to test beyond a clean build.